Game tests that need a running game reuse whichever game an earlier test left behind: hurt monsters, a changed player, another floor. One monster test is already skipped because it passes alone but fails in the full run. Each such test should begin from a freshly started game, so that tests no longer depend on the order they run in.

Today ensure_game returns early when Player.instance exists and SceneGame.instance.ingame is true, so after the first test a later one gets a new game only when no game is in play, and otherwise inherits the state left behind. I want it always to reach new_game. With no player, the fresh-start warning still needs a key, and MOVE_S does that. With a player, the game menu has to be open, which is Gui.instance.Mode 1, and MENU_SHOW opens it. The catch is that the menu keeps its cursor wherever it was last left, so new_game's key presses could land on the wrong entry. WinGameMenu exposes no way to read the cursor, so I read its private cursor_id field through reflection on Gui.instance["menu"] and press MOVE_N until it reads 0, the START NEW GAME entry. The loop stops after 5 presses so a menu that does not wrap cannot hang the test.

With fresh games, the skipped monster test can run again. The crypt tests probably still need some care: a mummy picked by line_up should be unhurt, and the player needs more life so the monsters do not kill them while the test watches. A full run with the skip removed is what shows the order dependence has gone.